Two test classes, TesterTests and SolverWindowTests, each declare their own copy of the path to the example solver assembly. That path is a long relative climb from the test output directory into the developers' library build folder. If the layout changes, both copies have to be found and kept in step. It should be defined once, in the shared test UI helpers, and used from there.

Separately, one tester result assertion hard-codes a displayed value of "100 / 0 / 0" and the matching 100% colour. It should instead check that the cell agrees with whatever percentages the first result subcase actually reports.

Right now TesterTests and SolverWindowTests each hold a private static readonly ExampleSolverDll. Both build the same path with Path.GetFullPath over AppDomain.CurrentDomain.BaseDirectory, five parent hops, and then 010_GrapherDevelopersLibrary/example/bin/Debug/net48/ExampleSolver.dll. The internal static class Ui already gathers shared test plumbing such as the object factory with the test communicator, so a public field there is the natural single home. I'll write it with fully qualified System.IO.Path so it doesn't depend on a using in that file. I'll change every FilePaths.Enqueue of ExampleSolverDll in both classes to Ui.ExampleSolverDll. A grep for any remaining ExampleSolverDll reference is worth doing, because the old private fields go away.

The result table check compares cell (0,0) to the literal "100 / 0 / 0" and the back colour to Color100Percent. That only holds when the example solver succeeds in every case within the one-second limit, which is fragile. Instead I'll take result.ResultCases[0].Subcases[0] and build the expected text from SuccessPercenrage, FailurePercentage and OverTimePercenrage, keeping the existing property spellings. I'll pick the expected colour by reflection on ResultSettingsData, using the property named Color{nnn}Percent, where nnn is the success percentage rounded down to a multiple of ten and zero-padded to three digits. That assumes properties exist for every decade from 000 to 100. That still needs a look: a missing one would give a null from GetProperty and a NullReferenceException instead of a clean assertion failure.

This assertion now checks that the grid is consistent with the result data, not any particular success rate. That is the point: the test should pin down how the grid maps a subcase to text and colour. The other assertions stay as they are: row count against ResultCases, two columns, and SolvingTimeLimit of 1.